The Seabed implementation accessors, SingleBranchOperationSeabedImplAccessor among them, are each declared as a single ordinary class. So nothing can be added to them from a second source file. We want each accessor to be extensible across files, so new members can sit apart from the existing large accessor bodies without editing them.

SingleBranchOperationSeabedImplAccessor is declared today as a plain public class. It derives from ImplAccessor<IImplSingleBranchOperation> and implements the abstract-entity accessor interfaces for IImplSingleBranchOperation, IImplOperation and IImplModelItem. Its body holds a dictionary of subtype accessors keyed by type name. C# lets a type be split across files only if every declaration carries the partial modifier. So the least invasive step is to add partial to this class and leave the base class, the interfaces, the attributes and the members as they are. The same modifier is going onto the sibling accessors too, such as Fluid, Equipment and Option, and onto nested types like GISBookmark's QueryProcessor, so the set stays consistent.

Some siblings are also getting their static factory methods renamed to Create. I don't see a factory in the part of this class I'm touching, so whether any call sites need updating here still needs a look. A lone partial declaration compiles the same as before. The real check is that any companion file uses the same namespace, accessibility and type parameters, and doesn't repeat attributes or base types in a conflicting way. A build is enough to confirm that, so no behavioural test is needed.